The test thread helper has two run overloads: one for actions and a generic one for functions that return a result. Nothing appears to need the result-returning form. The helper should be cut down to a single run-and-wait operation for actions. Exceptions should still surface to the caller the same way, and the behaviour should be documented.

Today the generic Run<T>(Func<T>) does the real work. It posts a callback through Post that runs the function and captures the result or any exception. It sets a ManualResetEventSlim, waits on it with Wait, and rethrows a captured exception wrapped in AggregateException. Run(Action) only forwards to it with a lambda that returns a dummy 0. The generic overload exists only to serve that forwarding, and it makes the helper look like it supports return values that tests probably don't use. Before dropping it I still need to search the test project for any callers that use the returned value.

I'm moving the body into Run(Action) and removing the result variable. It keeps the same Post call, the same wait on done, and the same AggregateException wrapping, so callers see the same exception type. I'm also adding a doc comment saying the action runs on this thread and that its exceptions are rethrown. A test should pin down that Run blocks until the action has finished. It should also check that an exception thrown inside the action reaches the caller as an AggregateException whose inner exception is the original.